The diagnostics report's "sounds" line lists each audio source by its game object name with the "Natural Ocean " prefix stripped. That does not say which sound is actually loaded. The line should identify each source by the audio it plays, so a wrong or missing clip is easy to spot.

The sounds line goes through every AudioSource found by FindObjectsOfType. For each one it prints the game object name with "Natural Ocean " replaced by nothing, then either the formatted volume or "(silent)" depending on isPlaying. The object name only tells me where the source sits. It says nothing about which clip is assigned. If two objects share a name, or a clip is swapped or missing, the report cannot show it.

I'll label each entry with a.clip.name instead. A source can have no clip, so I have to check for null and fall back to the game object name in that case, which keeps unassigned sources visible. The fallback now keeps the full name, so it no longer strips the prefix. The volume and silent suffix stay the same. A test should cover one source with a named clip, which should show the clip name, and one with a null clip, which should show the object name.